The network view state and its annotation state carry fields with opaque short names. Because of this, every handler that rebuilds them (the labels and colours modes, the legend pane toggle, re-partitioning, showing delay annotations, choosing an annotation page) reads as a row of meaningless positional arguments. It is hard to tell which argument a handler replaces and which it copies. Clearing the per-node page memory is also hard to follow. The fields should be named for what they hold, everywhere they are read. Nothing the application does should change.

Every handler in this file that changes one part of the network view builds a new Annotations.NetworkViewState from seven positional arguments. It does the same for Annotations.AnnotationState, which takes five. The fields they copy from are called egc through egi and efx through egb. From those names alone I can't check that the labels-mode handler puts this.mode in the third slot and the colours-mode handler puts it in the second. I also can't check that the legend toggle swaps only the first field. The comments have started to lean on the names too: one says "the egb collection", which tells a reader nothing.

Working out each field from its use, the network view state holds: whether the legend pane is expanded, the colour mode, the labels mode, the annotation state, the controller, the chain labels and the chain full labels. The colour-mode reading is solid, because another handler compares egd with ColorsMode.WbsColors. The controller reading is solid too, because egg is where SetHighlightedVertex is called. The annotation state holds: the show-delay-annotations flag, a Guid that identifies the annotation set, the pages, the current page index, and a map from node to the last page chosen there. The page-selection handler reads egb with TryGetValue keyed by the selected node. I'll name them isLegendPaneExpanded, colorMode, labelsMode, annotationState, controller, chainLabels, chainFullLabels, and showDelayAnnotations, annotationSetId, pages, pageIndex, pageIndexByNode.

I'm choosing a plain rename over something more structural. The repeated full-constructor calls suggest a copy-with helper, but that would change how every handler is written. I only want the handlers to read correctly. The rename keeps the argument order and every value passed exactly as it is, so the behaviour can't shift. I'll also rename the comments that mention the old names, such as the one about clearing egb and the one about the Guid in the annotation state.

The subtle case is re-partitioning. The new AnnotationState gets a fresh Guid but keeps the same pageIndexByNode object. The old dataset's collection is then cleared, and the comment relies on that shared reference so the new state sees the map empty too. After the rename, the Clear call must go through dataset.networkViewState.annotationState.pageIndexByNode. That is the same object the new state was handed, so the ordering and the sharing stay as they are. The same holds in the other place that rebuilds the network view with a new Guid and then clears the map.

The names are used well beyond this file. The annotation-visibility handler, the page-selection handler, the Wbs expansion handler and the find handler all read these fields. The schedule element views fields (egs through egy) get the same treatment there, with names such as globalActivityViews, calendarViews and wbsNodeViews. Every reader has to move at once, or the build breaks. I'll also need to look at whether anything reaches these fields by name instead of by position, such as reflection, serialization or equality helpers. That would probably fail quietly rather than at compile time.

Since nothing should behave differently, the main check is that the project builds and the existing tests still pass. A focused test is still worth having. Toggling the legend pane, changing the labels mode and changing the colour mode should each change exactly one field of the network view state and leave the other six equal. Re-partitioning should give an annotation state with a different annotationSetId and the same pages and pageIndex. Its pageIndexByNode should be the very object the old state held, now empty. That pins down the shared-reference behaviour the comments describe.